Changing the Filter.CategoriesInRow setting while the crafting window is open does not lay out the categories row again. Users have to reopen the window to see the new number of categories in a row. Like the window's size and width modes, this setting should apply live.

In Plugin's SettingChanged handler, entries in the Window section and Wide call Window.Resize. The VNEI section calls Window.VneiChoices. Everything else, including every Filter entry, falls through to Window.Refresh, which only rebuilds the shown page. CategoriesInRow changes how wide the categories area is, which is a sizing matter, so a page refresh is probably not enough to re-lay the strip. I will add CategoriesInRow to the Resize condition next to Wide, rather than move the whole Filter section, because Filter.Sort and the other filters still only need a refresh. I will also update the comment so that "the other filters" stays accurate.

For the test, I will extend Settings_change_the_window_live. It will set Filter.CategoriesInRow to 4 together with the columns and sort, then check that the categories scroll view reports "categories (scroll 0.00 of 1377)" on the first screen. The existing columns, sort and window-width assertions stay as they are.